The customer personal-info response reports the wrong value for a customer's status points: Balance_status_points comes back holding the gift-credits balance instead. Status points should reflect the actual status points the service returns, so loyalty status shown to customers is correct.

When the personal-info XML is mapped into the customer object, each balance field reads its own element under the namespace: balance_points feeds Balance_points and balance_credits feeds Balance_credits. Balance_status_points, however, reads the balance_gift_credits element. So a customer's status points silently show their gift-credit figure, or null/default from ConvertDouble if that element is absent. It looks like a copy-paste slip. The fix is to read the balance_status_points element, which matches how the neighbouring fields map element names to properties.

I should check whether anything else in the project relied on Balance_status_points carrying gift credits. If gift credits are still needed, a separate property would have to hold them. I'll make no change to ConvertDouble or the other fields. A test should feed XML that has distinct values for balance_gift_credits and balance_status_points and check that Balance_status_points gets the status-points value. It should also check the result when balance_status_points is missing.